Views in the main window leak or duplicate subscriptions on their data's values. Reassigning the same data can subscribe handlers a second time, and switching, clearing or disposing can leave handlers behind on the old data. I want each view to leave exactly one set of handlers on its current data and none on data it no longer shows.

The views bind with `PropertyChanged +=` on each value and unbind piecemeal. In the AEC view, the `ViewData` setter calls `UnBindValue` even when the same object is assigned again. Its unbind path also misses `localAECMixerData_PropertyChanged` on the local, remote and Dante lists, as well as the level values and the button `IsChecked` values. The AFC view never unbinds before taking new data, and it adds to `MixerValues` and `DanteMixerValues` without removing first. The fix belongs in each setter: unbind only when the data really changes, pair every `+=` with a matching `-=`, and do `-=` before `+=` so repeated binds stay idempotent. Other views probably need the same review.

The test walks every `BaseView` under the main window and counts handlers with the shared `Handlers` helper. It checks that reassigning the same data keeps the count. It checks that switching to a fresh instance and then to null drops the count to zero, and that rebinding restores it. Finally, it checks that `ViewDispose` leaves zero.